The event handlers on the main recorder form, FormYAR, are still named with a "FormYAR3_" prefix: its Load, FormClosing, FormClosed, DragDrop, DragOver and Paint handlers. The command-line form, FormYARCommandLine, uses the same prefix. The names no longer match the forms they belong to. Someone reading or searching the code could think there is a third form, or mix up the two forms' handlers, which share names. Each handler should carry the name of its own form. Behaviour must not change, including drag-and-drop opening and playing a file.

Right now FormYAR's designer section wires six events to methods named FormYAR3_FormClosed, FormYAR3_DragDrop, FormYAR3_Paint, FormYAR3_DragOver, FormYAR3_FormClosing and FormYAR3_Load. The methods themselves hide the window on load and refuse to close while RECORD or PLAY is set. They also clean up via IsAliveThreadAbort after closing, handle file drops and draw bitmapDraw as the background. The form's Name is "FormYAR" and there is nothing called FormYAR3, so the prefix no longer makes sense. FormYARCommandLine has handlers with exactly the same FormYAR3_ prefix, so a search for FormYAR3_Load turns up two unrelated methods.

The fix is a pure rename. Each handler takes the prefix of the form that owns it: FormYAR_ here and FormYARCommandLine_ in the command-line form. This follows the usual WinForms pattern of control name plus event name, which the designer would produce itself if the handlers were regenerated. I could instead leave the names and add comments, or rename only this form. But the confusion comes from the shared, stale prefix, so both forms should change together. The method bodies stay exactly as they are; only the identifiers and their subscriptions change.

Every place that refers to these names has to be updated at the same time. The compiler catches the designer's event subscriptions because they are delegate creations. That covers InitializeComponent here and the matching block in FormYARCommandLine. Reflection-based references are not checked at compile time. The test helper calls the drop handler by string through Helpers.Call(form, "FormYAR3_DragDrop", ...), and it has to become "FormYAR_DragDrop" or that test fails at runtime with a missing method. Comments that mention the old names also need updating, such as the note in FormYARCommandLine saying that Click_Play and the closed handler only act on the player while OPEN is set. I still need to search the whole project for any remaining "FormYAR3" text, for example other string-based calls in tests or a .resx or designer artifact. Those would not cause a compile error.

There are a few edge cases. Both forms keep private methods with distinct names, so nothing clashes after the rename. The handlers must keep their exact signatures so the delegate types still match. The order in which events are subscribed does not matter for behaviour, but I'll keep it unchanged to keep the rename minimal.

For testing, the existing drag-and-drop test already covers the one reflection path. Once it calls FormYAR_DragDrop with a FileDrop DataObject, it should still see OPEN and PLAY become true. That proves the renamed handler is found and still opens and plays the dropped file. Beyond that, a successful build is the main check that every event subscription resolves. A quick manual look that both forms still load, paint and refuse to close during recording or playback rounds it out.